The event tracking controller still carries Firebase parameter arrays named like sample-code placeholders: `exampleParameters`, `examplePrice` and `examplePara`. They are not examples. They carry the real values we report: the advertising ID, the purchase price, and the second-login marker. Anyone reading the code, or grepping for leftover sample code, is misled into thinking these paths are stubs. Please give these arrays names that say what they hold. Event names, parameter keys, values and when events fire must all stay exactly as they are, so analytics dashboards are not affected.

The controller builds three `Parameter[]` arrays for Firebase with placeholder names. In the advertising-ID path, `exampleParameters` wraps the "GaidOrIDFA" parameter and goes to `FirebaseAnalytics.LogEvent("GaidOrIDFA", ...)`. The purchase logger builds `examplePrice` from `FirebaseAnalytics.ParameterValue` and the price. It passes that array to both `EventBeginCheckout` under `LOG_PURCHASE_START` and `EventEcommercePurchase` under `LOG_PURCHASE_END`. The second-login path builds `examplePara` around the stored GaidOrIDFA and logs "SecondLogin". The names probably came from Firebase documentation snippets and were never changed.

This is a pure rename of locals, so behaviour has to stay identical. I'll use `gaidParameters` for the ID array and `priceParameters` for the purchase array, since those describe the payload. For the second-login array I'll go with the short `para`. It is local to that block, sits right next to its single use, and is built from one obvious parameter. Each array is declared in its own method or block and used only there, so every reference sits in the same scope. The purchase array is the one to be careful with. It is declared once before the stage branches and used in both the start and end branches, so both call sites must take the new name. The two `LogEvent` calls in the purchase logger and the one in each of the other paths are all the uses I need to update.

I'm deliberately not touching the string event names, parameter keys, the AppsFlyer dictionaries, or the `PlayerPrefs` keys. Those are external contracts with the analytics backends and stored data, and changing them would break reporting continuity. The comments about `bIsGoogleOK` gating the second-login event also stay.

There is little to test beyond compilation. A check that mocks or observes Firebase calls should confirm that begin-checkout and purchase still receive the value parameter with the price, and that the ID and SecondLogin events still carry the same keys and values as before.